The menu scene and the game scene each build their own "Fade" prefab for the fade to black, with identical settings: a TransitionToBlack lasting one second. Keeping two copies means they can drift apart, for example if someone changes the duration in one place only. Both the Menu and the Rewinder should get the same fade, defined once.

Right now the game scene creates "Fade" through the Ui helper with an Image and a TransitionToBlack, marks it as a prefab, sets Duration to 1 and hands it to the Rewinder as transitionToBlack. The menu scene does the same thing through Obj, listing RectTransform explicitly, and passes the result to Menu as fadeToBlackPrefab. The only real difference is which helper builds it. I'll move the Obj-based version into one static helper next to Clip and Music and call it from both places. The Set helper then needs to return the typed component, and I need to check that it does. I'll also check whether Ui adds anything to a root object beyond what the explicit RectTransform provides, because after this the game's fade is built the Obj way.

The helper should create a fresh object on every call rather than cache one. Each scene builder probably needs its own object in its own scene, and a shared static would leak between them. The separate StartFade in the HUD is not a prefab, so it stays where it is. A test should check that both Menu.fadeToBlackPrefab and Rewinder.transitionToBlack point to a prefab TransitionToBlack with a Duration of 1.